The driving HUD doesn't follow whether the player is in a car. The gauges, gear lever, driving buttons, handbrake images and steering controls should show only while driving. The reset button should show only on foot, and the nitro only in a car that has it. Right now the test scene builds the driving buttons and handbrake images as bare objects with no visible texture to toggle, so this behaviour can't be checked in the tests.

Today the test map builder hides only the nitro bar, the nitro button and the tilt brake pedal by hand. The handbrake's ImagemAlavanca and Apoio, and buttons such as SaiCarro, LigaCarro and Resetator, are bare objects with no GUITexture. A test therefore has no enabled state to read for them. The runtime is moving HUD visibility into code. CarGUIDisable.Start turns off the gauges and the nitro, and EnterExit toggles the panel when the player gets in and out. Because of that, the map no longer needs to hide the nitro itself.

I'll give the handbrake images and the named buttons a GUITexture each. They start in the on-foot state: everything disabled except Resetator. The buttons remain active objects, because the new EnterExit comment says cars spawned later still look them up by name. That means I toggle the texture, not SetActive. The tilt pedal keeps its manual hide, since only the arrow layout is shown by default. The player builder also needs a GUITexture on TiltSteerInput, starting disabled. A test should enter and exit a car with nitro installed. It should assert that the gauges, arrows, nitro, SaiCarro and the handbrake image are visible while driving with Resetator hidden, and the reverse on foot, including before entering.